The table window cannot always open a generated table given by bare file name. It looks under gsFldrStock in a lowercase "temp\table" folder, but generated tables go to Stock\Temp\Table. Where the file system treats case as significant, the workbook is probably not found. Bare names should open from the real folder.

Today the loader in frmTable1 checks whether excelfilename has a directory part. If it does, the file is opened as given. If it does not, the name is appended to gsFldrStock & "temp\table\". The tables are generated into Stock\Temp\Table, so on Windows the two paths only match because case is ignored. On a case-sensitive directory the lookup probably fails. The full-path branch is not affected. I could use Path.Combine or lowercase the folder wherever it is created. Instead I keep the existing concatenation and change only the casing to "Temp\Table\". That leaves gsFldrStock's trailing separator handled exactly as it is now. I also update the comment above the branch so its example path matches.

The same literal appears elsewhere and needs the same fix. It sits in the second loader inside frmTable1 and in frmData. frmGraphWizard builds "temp\graph\", which should become "Temp\Graph\". Other callers may still build lowercase paths, and that needs a look. A test should check two things. A bare name must open the workbook written into Stock\Temp\Table, and a name with a directory must still be opened unchanged.